The filter API has a misspelled method name, AppyInPlace, which every filter overrides and callers invoke. Rename it across the whole Bralator.Filters project so the base class, all overrides and all comments use the correct spelling. The point is that the API becomes readable and searchable, with no change to filter behaviour.

The filter base class declares two virtual no-op methods named AppyInPlace, one taking BitmapData and one taking a System.Drawing.Bitmap. Each filter overrides the BitmapData overload. In this file that is the conservative smoothing filter, whose override returns early when bypassChB is checked and otherwise uses the AForge ConservativeSmoothing instance created in FilterLoaded. A comment there repeats the typo. The misspelling is only cosmetic, but it is in a public API that many subclasses and callers touch, so it keeps spreading.

I'll rename both base overloads and every override in one pass, and fix the comments too. Keeping an obsolete forwarding alias isn't worth it, because the method is virtual and overridden everywhere. Any subclass left behind would fail to compile on `override`, which is useful: the compiler finds the stragglers. Call sites that still invoke the old name break the same way, and they probably live in pipeline or host code, so I still need to look there. It's worth checking for reflection or string-based lookups of the name, since those would fail only at runtime. Behaviour stays the same, including the bypass early-return and the AForge setup in FilterLoaded. A simple test should confirm two things: a checked bypass leaves the frame untouched under the new name, and an unchecked bypass still applies the filter.